Importing palm oil mill data for a supplier has no error handling. If reading or parsing the selected file fails, the exception escapes the click handler. The user should instead get a clear translated message that something went wrong, including the error detail, and stay on the supplier screen rather than being dropped out of their work.

Today BtnSupPalmOilMillDataUpload_Click creates a SupplierService and opens a file dialog. It converts the file's rows with FfbSupplierMapper.ConvertToOilMill and deletes the existing oil mill rows via DeleteFFBOilMillBySupplierList. It then inserts the new rows in a loop and calls loadSupplierFFBData. The comment even notes there is no try/catch, so a read or parse failure propagates. With the app-level DispatcherUnhandledException handler, that failure now lands in the crash report window, and closing that window ends the application. That is far too heavy for a bad input file. I'll wrap the whole handler body in try/catch(Exception). The catch shows a MessageBox with languageTranslationService.TranslateString("Something went wrong ") plus exception.Message. That keeps it consistent with the rest of the view, and I'll drop the now-outdated comment.

One edge case: the delete runs before the inserts. A failure partway through the loop can still leave the list with some rows or none. The catch only reports the error and does not roll anything back. A test should feed a malformed file, expect the message box, and check that the crash window never appears.